The static accessor `_` is written everywhere as `@_`, e.g. `@_.GameController`, `@_.DataProvider` and `@_.AnalyticsController`. `_` is not a C# keyword, so the `@` escape does nothing. It only adds noise and makes readers wonder whether it is there for a reason. I want every use in the game session code, the game screen setup and the task classes to read plainly as `_.Something`, so the code is consistent and easier to scan. Nothing should behave differently: same calls, same order, same results.

Today the session class reaches its global services through `@_`. That covers reporting player attacks to `AnalyticsController`, looking up task, branch, building, game event, nation and question entries in `DataProvider`, and, at turn start, calling `GameController.GameCompleteManager.CheckConditions` and possibly `IAPModule.ShowBanner`. The verbatim prefix on `_` is legal, but `_` needs no escaping as an identifier. `@_` and `_` name the same thing, so the prefix is purely cosmetic. Why it was written that way is unclear, and the code gives no reason to keep it.

I am going to drop the `@` at each use site and leave every expression otherwise character-for-character the same. I considered aliasing the accessor to a friendlier name, or injecting the services into the session. Either would spread far beyond this tidy-up, because the same `_` accessor is used across the game screen setup and several task classes. A plain rename of the spelling keeps the change mechanical and easy to review.

The one place I want to think about is lambdas. In C#, `_` can also be a discard, and a lambda parameter or local named `_` would shadow the type. In this file the lambdas that touch `_` use parameters named `t`, `id` and `h` or take none, and the inner `First` lambdas use `p`. So `_.DataProvider` inside them still binds to the global accessor. The task classes follow the same pattern: a `TryGetValue(..., out nation)` with a named variable, and a `Where(b => ...)` filter. I should still scan any file I touch for a local or parameter literally named `_` before editing it. After the edit the member access would resolve to it instead of the type, although the old `@_` spelling would have hit the same shadowing.

This has to go through the whole project, not just this file. The game setup code that builds the screens and the prison tasks needs it, and so do the money, relation, random-branch and branch-set/increase tasks. Any remaining `@_` elsewhere should go too, so the codebase is consistent. A project-wide search for `@_.` is the way to confirm nothing is left behind.

Since nothing semantic changes, the real check is that the project still compiles cleanly. Existing behaviour around turn start and attacks should stay identical. That means the save happens before the completion check, the banner shows only on turns listed in `BannerTurnIndex`, and analytics fire only when `nation` is null. If there are tests around session initialization or task `Run`/`Check`/`GetData`, they should pass unchanged. No new test is really needed beyond confirming the build and that those paths still run.